Closing the database settings dialog under Mono marks the settings as changed even when the user has touched nothing. Opening and closing the dialog unchanged should leave the settings unchanged. That way no needless save or "discard changes?" prompt follows.

In clsEinstellungenDB, the setters for Userfield_FillType and Userfield_AutofillType store the value and then set bChanged = True unconditionally. The dialog binds these per-userfield enums to radio buttons. Under Mono, every radio button is validated when the dialog closes, and each one writes back the value that is already stored. So Changed turns true on a pure open-and-close. The dialog probably then asks whether to keep changes, or saves without need.

I'll compare the incoming value with eUserfield_FillType(UserfieldNo), or with eUserfield_AutofillType(UserfieldNo), and set bChanged only when they differ. The store itself still happens either way. Suppressing the write-back on the form side would be platform-specific and fragile; guarding in the setter fixes it for any caller. Other setters in the class may have the same pattern and probably deserve a look. A test should open the dialog, close it untouched, and confirm that nothing is reported changed. It should also confirm that picking a different radio option still sets Changed and survives a reconnect.